When a map object colour setting (player marker, door, or backtrack start/end) holds an invalid value, the mod falls back to a hard-coded hex string that is written inline. These fallbacks are not tied to the defaults the rest of the mod uses, so they can drift apart. Invalid input should fall back to the mod's own shared default colour for each object, so behaviour stays consistent.

Today the player graphic, door target renderers and the backtrack lerp each call Helpers.ToColor with a literal fallback: "#72ff79" for the player, "#45ff50" for doors, and "#ffffff" for both backtrack endpoints. If one of those defaults ever changes elsewhere, these literals quietly go stale. MapPatch already carries named colour values, colorObjectPlayer, colorObjectDoor and colorObjectBacktrack, and I want to point each fallback at them. One shared source is better than keeping the literals and adding a comment, because the compiler then enforces the link. I should check that those MapPatch fields hold the same hex strings the literals hold now. If they differ, the visible fallback colour changes. Their type must also match what ToColor accepts as its second argument.

The backtrack start and end both fall back to the same single colorObjectBacktrack value, just as both currently fall back to "#ffffff". With both backtrack entries invalid, the lerp stays a flat colour. The door code still takes mr.material per renderer, which I leave as it is. A test should feed an invalid string into each config entry. It should then check that the resulting colour equals the matching MapPatch value, and that valid strings still parse as before.